Error reports have no configured place to be written, and the update check has no configured place to read the newest version from. Users want both as per-user settings that they can change. Out of the box, reports should land in a folder under the settings folder, and the version should be read from a file beside the program.

The Core settings class already holds user-scoped values such as ImageResolution. Each one is a typed property over the indexer and carries a DefaultSettingValue. The help and updater services need two more such values, so I add two string properties in the same style: ErrorReportFolder and UpdateAddress. I keep them in settings rather than as constants in the services so that a user can point reports at another folder, or the update check at a local http address, without touching code.

ErrorReportFolder defaults to the empty string, which means "use ErrorReports in the settings folder". The service has to treat both null and empty that way, so it uses string.IsNullOrEmpty and creates the folder when it is missing. UpdateAddress defaults to "version.txt". The service resolves that against the program's folder, unless it is an http address on this machine. The file probably needs copying beside the program by the build, which still needs a look.

A test should pin down three things:
- the two defaults, "" and "version.txt";
- that a changed value persists;
- that the report service falls back to the settings-folder path when the folder setting is empty.